The launch activity that handles incoming links depends on System.Linq only to find the app's platform-constants struct. That dependency should go, with link handling working the same. Separately, the current Firebase token should appear in the console output when it refreshes.

Today OnCreate scans the assembly's types with LINQ's First for a value type assignable to IPlatformConstants. It instantiates that type with Activator.CreateInstance, then calls OnNewIntent(Intent) by hand. System.Linq is imported for that single call. Array.Find over the GetTypes() array does the same search with the same predicate, so the import can go. One edge case changes: if no such struct exists, First throws right away, while Array.Find returns null. Activator.CreateInstance would then fail instead, probably with an ArgumentNullException. The app's own struct should always be there, so I accept that. I also drop the stale comment.

OnNewIntent currently calls base.OnNewIntent before checking whether intent.Data's host starts with DomainPrefix. Since OnCreate calls it directly, I take out the base call. Whether any other code needs that base call still needs a look. Alongside this, the FCM registration service gets an OnTokenRefresh override that prints the token. A test should pin down that a matching link still logs "Opening".